Two editor bugs lose or corrupt user work.

First: if I open an existing annotation, type new text without saving it, and then delete the annotation, ctrl+z brings the annotation back with the unsaved text. It should come back with the text it had when it was last saved.

Second: when a project file fails to load, the editor shows "An error occurred while loading the project." and resets to an empty project. Pressing Save then writes that empty project over the broken file, which destroys whatever might still be recovered from it. Saving should instead ask where to save and leave the file untouched.

The annotation case probably happens because the edit panel pushes typed text into the annotation before Save, or because delete captures its undo snapshot from the panel's current input instead of from the stored annotation. Either way, the text field's value ("Run") ends up in the undo record, not the saved text ("Jump"). I want the deleted annotation's undo state to come from its saved data. Uncommitted typing should count as abandoned once the user deletes. I need to check where the panel writes text and where the delete command records its state. The fix should go there, not into the undo stack as a special case.

The load failure probably resets the project but keeps the file path it tried to open, so Save treats it as a known location and writes straight to it. The cleaner fix is to drop that path when loading fails, which makes Save behave like saving a fresh, untitled project and open the save dialog. Special-casing the save button would not cover every path that saves. Other paths that read the current file path, such as autosave or the title, probably need a look as well.

I'll pin both down with end-to-end tests driven through Player. The annotation test creates an annotation "Jump", opens it, types "Run" without saving, deletes it, presses ctrl+z, reopens it and expects "Jump". The load test writes "not a project" to a file and opens it. It waits for the load error, clicks the save button, and polls for up to ten seconds so that a late write would be caught. It then asserts the file still holds the original text. In tests the dialog answers nothing, so nothing should be written.